Several enums used across the clock setup code carry two names for the same value: the ping result, the clock type, the clock status and the subproject status. Code mixes old upper-case or legacy names with newer ones. A reader cannot tell whether WASP_SSI_CLOCK and Iris are the same device, or whether FAILED and Timeout mean the same ping outcome. Each value should have one name, and every caller should use it. No clock, ping or status should be handled any differently than it is now.

Today the clock settings dialog refers to everything by the legacy names. It switches on m_clockView.ClockType using WASP_DTR930_CLOCK, WASP_DTR930R_CLOCK and DTR930T_CLOCK to choose the LoadPropertyBag flags. Only a WASP_SSI_CLOCK gets a live ping check for a duplicate IP. Only WASP_MCU_CLOCK, WASP_SSI_CLOCK and WASP_200_CLOCK_ENET_LIBERTY have a new address pushed to the device. A clock whose ClockType is -1 may not be saved as ClockStatus.ACTIVE. The ping handling compares against PingResponseType.PINGED and FAILED. In PingResponseType those are plainly aliases: PINGED = Normal and FAILED = Timeout. So the meaning is fine, but the code speaks two vocabularies at once.

The root problem is that the enums define alias members. As long as the aliases exist, new code keeps picking whichever name it finds first. I want a single name per value, so I am dropping the aliases from the enum definitions rather than marking them obsolete. An obsolete attribute would leave the duplicates around and only produce warnings. Removing them makes the compiler point at every remaining use, which is how I find the callers in other files too.

The risky part is ClockType. I must map each legacy name to the member with the same numeric value, not to one that merely sounds right. I need to read the enum itself to confirm each pairing. From the replacements I am making:
- WASP_DTR930_CLOCK and Ethernet_LORRITOR become Flash_LORRITOR.
- WASP_DTR930R_CLOCK, WASP_200_CLOCK_ENET_LIBERTY and wctBatteryOperated become Velocity.
- DTR930T_CLOCK and WASP_MCU_CLOCK become Flash_STD.
- WASP_SSI_CLOCK becomes Iris.

Several of these legacy names collapse onto one canonical member, so I have to be sure they really shared a value. If they did not, this rename quietly changes which clocks get their address sent or which property bag flags they load. ClockStatus.ACTIVE becoming Active needs the same check.

The collapse also matters in two places. The switch in the dialog still has three distinct case labels (Flash_LORRITOR, Velocity and Flash_STD), so it stays free of duplicate case values. The address-push condition now reads Flash_STD, Iris and Velocity, so it still covers three types. The comments around m_bPingTimedOut and pinger_PingError mention FAILED, so I update them to say Timeout and keep the explanation accurate.

Beyond this dialog, other places need the same treatment. The discovery code assigns Flash_LORRITOR in place of Ethernet_LORRITOR. The clock list sorts battery-operated clocks first by comparing against Velocity. The job costing UI uses SubprojectStatus.Active in place of SubProjectInProgress. There are probably more references in files I still need to search. Anything that serialises enum names as strings instead of integers would also break, and that still needs a look.

Tests should pin behaviour, not names:
- Each clock type reaches the same LoadPropertyBag arguments as before.
- Only Iris triggers the network duplicate check.
- A ping that returns Normal reports the address as used.
- A Timeout error sets m_bPingTimedOut.
- A ClockType of -1 with an active status is still refused.
- The numeric values of the remaining enum members are unchanged, since they are stored in the database.